The document generators for the field-sales depot are hard to read because several local variables have cryptic or misleading names. In the cash count report the collection list is just called `tah`. In the bonus sheet, the strings holding the achieved percentages for visits and new customers are named `zHedef` and `mHedef`, which suggests they hold targets. Similar problems exist in neighbouring document and test code. I want these locals to have clear, accurate camelCase names that say what they hold. The printed documents must come out exactly as they do today, so this must be a pure readability cleanup.

In `KasaTutanagi` the collections for the day are loaded into a local called `tah`. For an open record (`durum` is "acik") it comes from `SalesRules.GunSonuOzet(...).Tahsilatlar`. Otherwise it comes from a query on `tahsilat` filtered by `gun_sonu_id` and ordered by `tarih_saat`. It is then projected into table rows with a running counter `n`. The name `tah` is a clipped fragment. Anyone reading the `Select` has to scroll back to learn that it is a sequence of collection records.

`PrimBordrosu` is worse, because its names point the wrong way. `zHedef` and `mHedef` read as "visit target" and "customer target". What they really hold is a formatted realization percentage: the achieved count divided by the target, times 100, prefixed with "%", or "—" when the target is not positive. The real targets are printed right next to them, from `ziyaret_hedefi` and `yeni_musteri_hedefi`. So a reader of the table row can easily think the target column is repeated. I'll rename them `ziyaretGerceklesme` and `yeniMusteriGerceklesme`, to match the existing `ciro_gerceklesme` and `tahsilat_gerceklesme` fields used in the same table. `tah` becomes `tahsilatlar`, which matches the name the other document code already uses for the same kind of list.

The two percentage expressions are near duplicates. A small helper for "ratio as percent, or dash when the target is zero" is tempting. I'm keeping this to names only. A helper changes how the expressions are built, and the goal here is identical output with no room for a rounding or formatting slip. If the pattern turns up in more documents, extracting it can be its own step.

Behaviour has to stay identical, so I'll keep every expression exactly as it is. That includes the `> 0` guard that avoids dividing by zero, the `(decimal)` cast that keeps the division from being integer division, the precision argument of 1 to `Tr.SayiKisa`, and the "—" fallback. The lambda inside `Select` uses `t` as its parameter. I still need to check that nothing in that lambda body declares a local named `tahsilatlar`, because C# rejects a lambda local that reuses an enclosing local's name. I also need to check that no other local in `KasaTutanagi` or `PrimBordrosu` already uses the new names.

The same cleanup goes into the neighbouring files. The snake_case `sira_no` counters become `siraNo`, and the redundant parentheses around it in the photo caption go away. A local called `unvan` that actually holds the "VKN/TCKN ..." string is misleading, because the same method prints `kayit.Metin("unvan")` as the real title, so it becomes `vkn`. In the test helpers the `Cel` alias for `CY.Veri.Kayit` goes away in favour of `Kayit` directly, and `System.Action` is shortened to `Action`, since `System` is already imported. I'll grep for any remaining uses of the alias so the build doesn't break.

There is no new behaviour to test. The useful check is that the project compiles and the existing document tests still pass. If there is a golden-output or snapshot comparison for the cash count and bonus sheets, it should match byte for byte. In particular, the visit and new-customer rows should still show the percentage, or "—" when the target is zero.